The quit handler that sends the analytics events is hard to read. Its locals carry names like NameAnalytics3, NameAnalyticst and parameter1, which are stray suffixes that say nothing about what each value holds. Other scripts have the same problem. Please give these values names that describe them so the code is easier to maintain. The events sent must not change in any way, because the reports match on the exact event names and parameter keys.

In quite(), each story branch builds a "Quit_Level_Story…" event name in a local called NameAnalytics3. The check on whether "story" is 3 uses LevelNumber2, and the check on 2 uses LevelNumber1. Each branch then sends the event with a "Quit " parameter holding counter. After the branches, the method sends a "User_Played_Time_" event from locals named NameAnalyticst and parameter1. The "3", the "t" and the "1" mean nothing. The two branch locals live in separate if-blocks, so both can become NameAnalytics without a clash. The time event's locals become NameAnalyticsTime and parameterTime so they read as a pair.

The renames touch identifiers only. Every string literal stays exactly as it is, including the trailing spaces in "Quit " and "User_Played_Time_ ", and the event name that embeds the stored float total. The comments note that reports depend on these exact values, and this task is not the place to change what gets logged. The same kind of cleanup runs across the other scripts: i becomes level in OnCheck_LevelAnalytics, and names like shaomao, audio1, i/j and targo become descriptive ones. I keep those changes consistent and purely internal. Nothing here is meant to change behaviour, so a test should confirm that the event names and parameter dictionaries sent on quit are identical for story values 2 and 3 and for the played-time event.